There is no way to clean up line types from inside a drawing. Users need a line type manager (command GenLtpMgr) that lists every line type with its description and whether anything uses it. It should purge the unused ones the user ticks, make the selected one current, and refuse to erase a line type that is in use, saying so in the command line.

I am building the manager as a form with a grid. It holds a tick column, the name, the description and an in-use flag. To decide which line types are used, I do not walk every entity and layer myself. I hand all line type ids to Database.Purge, which leaves in the collection only those that nothing references. Anything missing from the result counts as used. That reuses the engine's own reference tracking, which probably also covers layers and block contents that a hand-written scan could miss.

The purge button goes through the ticked rows. For a used row it echoes "Linetype [name] in Use !!!" and skips it. For an unused row it erases the record. Afterwards it reports the count as "N Linetype(s) Purged" and refills the list. The "set current" button sets Celtype. With no current row, it prints a message instead.

The test should pin down the mixed case. I add Dashed and Hidden, assign Dashed to the test line, tick both rows, and fire LtpPur_Click. The output should contain the in-use message for Dashed and "1 Linetype(s) Purged". Hidden's id should end up erased and Dashed's should not. That confirms used line types survive even when ticked.